The signature-detection pass in PhotoReview has its horizontal edge variables named backwards. The one called "right" holds the smallest dark x, "left" holds the largest, and the comment explains the inversion instead of fixing it. The detector works, but the width check and the output box read as if they were wrong, and anyone editing this is likely to "fix" it into a real bug. The names should mean what they say. Detection results and box coordinates must stay exactly the same.

Right now the scan over the strip above each label starts `right` at `zone.Right` and lowers it with `Math.Min`. It starts `left` at `zone.Left` and raises it with `Math.Max`. So `right` ends as the leftmost dark sample and `left` as the rightmost. The width test `left - right > 25` is therefore max minus min, and the box is built from `right - 4` to `left + 5`. Both are correct, but only because the names are inverted consistently. `top` and `bottom` already follow the natural convention, which makes the horizontal pair stand out even more.

I'm swapping the names rather than the logic. `left` starts at `zone.Right` and takes the minimum. `right` starts at `zone.Left` and takes the maximum. The width test becomes `right - left`, and the box runs from `left - 4` to `right + 5`. I'll reword the comment to say each edge starts at the far side of the zone and moves to the outermost dark pixel. I won't touch the initial values, step size, darkness threshold of 360, or the count, width and height limits. I also considered keeping the names and only improving the comment, but that leaves the trap in place for the next reader.

The empty case keeps its behaviour: with no dark pixels, `right - left` is negative, and `count > 24` rejects it first anyway. A test should run a fixture with a known dark scribble above a label and check that the reported box and its left-to-right ordering are identical before and after. It should also check that a blank strip still yields no hit.